The express/factory tests only check that wall.ifc reads as an IFC file with a single project. Nothing checks that the geometry path works end to end: that a wall read through the factory's reader, with the IFC geometry mappers registered the way the application registers them at startup, comes out as one solid that can be meshed and has the wall's real size. I want a test that pins the wall's extent (4 by 0.2 by 3) and its volume (2.4), so a regression in reading or meshing IFC geometry gets caught.

The existing tests in ExpressTests read files through ReadThroughFactory and assert on the plain items: counts of CartesianPoint in a STEP file, and a single IfcProject in wall.ifc. They never register the geometry mappers, so the IFC entities stay plain items and never become shapes. The application probably calls AddIfcMappers on ItemMapperStore.Current in Program.Main, and its ReadFile job then meshes the shapes it finds. The test should copy that order so it covers the real startup path and not a made-up one.

I'll add a private helper. It registers the mappers, reads the named file through the factory and collects the IShape items into a HashSet. It asserts there is exactly one ManifoldSolidBrep, builds its rendering with a RenderingMeshFWriter and a MeshMakerParameter of (1e-4, 0.1), and returns the solid with the volume from TryGetShapeStats. The mapper store is a shared singleton, so if it stays populated the other tests would read mapped items, not plain STEP and IFC items. I'll clear it in a finally block so a failing assertion doesn't leak state. Running the tests in parallel could still race on that store, which is worth a look later. This needs the usings for System.Collections.Generic, the IFC mapper extensions, the mesh makers and writers, and the shapes namespace.

The test itself checks the relative box: mins at zero, XMax 4.0 and YMax 0.2 compared exactly, and ZMax rounded to 9 digits, since the height may pick up floating-point noise from placement. It also checks the volume is 2.4 to 6 digits, which confirms the mesh is closed and correctly oriented, not just that the bounds are right.